In units 163, 164, 165 and 167, leaving the customer code field looks up the customer from whatever row is active in the gr_lke_cu lookup grid, not from the code actually typed. The detail can then belong to a different customer. The lookup should use the typed code, as the other units already do.

When focus leaves the code field, the handler cleans the typed text into ma_km. For units 163, 164, 165 and 167 it then ignores that value and reads the "ma" cell of gr_lke_cu.ActiveRow to pass to Fdt_LKE with "CPN_MA_KH_CT_1". The grid's active row need not match the typed text. That is most likely when the user types a code without picking it from the list, or when the text carries a "--name" suffix that gets stripped. If no row is active, the call probably fails. The fix is to pass ma_km.Trim(), the value the row lookup below already uses, so both agree. I keep the unit branch and the procedure name as they are.

The test should set ma_dvi to "163", type "KH01--Khách một" into the "ma" field and trigger ma_kh_Leave. It should then assert that the CPN_MA_KH_CT_1 call receives N'KH01'.